The ImportDownloadPrescriptionLinks entity spells its backing field and its constructor parameter as "dowloadRxLinks", missing an "n". The XML doc comment repeats the typo. Similar naming sloppiness shows up across the Encore.BL.Entity import classes: inconsistent casing, vague local names like "val", and redundant temporaries. I want these names fixed so the code reads cleanly and can be searched reliably. There must be no change in behaviour and none in the public API.

In ImportDownloadPrescriptionLinks, the private field `_dowloadRxLinks` is misspelled. The constructor parameter `dowloadRxLinks` and its `<param>` doc tag carry the same typo. The field is read in the property getter and in the import loop, which returns early if the field is null and otherwise walks each `DownloadPrescriptionLinkDT`. Renaming the field and parameter to the "download" spelling changes nothing at runtime. The field is private. A C# parameter name only matters to callers that pass it by name, and I should still search the solution for any named-argument call on this constructor. The doc tag has to be renamed together with the parameter, or the XML documentation will point at a parameter that no longer exists. I'm leaving the property name alone, since its callers depend on it.

I'm handling the sibling entity classes in the same pass so the cleanup stays consistent. That means renaming `PopulatePatientsettings` to the PascalCase `PopulatePatientSettings`, `reminderguid` to `reminderGuid`, and `val` to `sentViaSmartCard`. It also means folding declare-then-assign pairs into single statements and throwing exceptions directly instead of through a temporary. None of these changes control flow. There is no new behaviour for a test to cover, so building the solution and running the existing import tests unchanged is the right check.